Round-tripping objects through the byte-array helpers is broken. The plain serializer returns compressed bytes while its neighbour, which is meant to compress, returns raw bytes, so each output reaches the wrong reader. On top of that, every byte-array deserializer, whether plain, decompressing or version-safe, fails on the leading string at the start of the payload. Serialize-then-deserialize should work for each pair.

There are two problems. The first helper that wraps SerializeBin in a GBufferWriter returns Utils.CompressData(bw.ToArray()). The second returns bw.ToArray() unchanged. Their counterparts on the read side show the opposite pairing: one reader builds its GBufferReader straight from data, the other from Utils.DecompressData(data). So the two writers have their bodies swapped. Output from the plain writer reaches a reader that does not decompress, and the reverse. The fix is to swap the two return expressions so each writer matches its reader. I am not changing the callers, because the method names already describe the right behaviour. Still, I need to check whether anything has persisted data in the current swapped form.

The second problem is that the payload starts with a string, probably a header such as a type or format tag. None of the byte-array entry points consume it. DeserializeBin, DeserializeObject, DeserializeBinVersionSafe and DeserializeObjectVersionSafe therefore all begin reading in the wrong place. I will add a br.ReadString() before each of them in all six wrappers, decompressing ones included. I am only skipping the string, not validating it, because this change is about alignment. I still need to confirm where the string is written and that the stream-based overloads do not also read it, or it would be consumed twice. Tests should round-trip an object through each serializer and matching deserializer, plain and compressed, normal and version-safe. They should also check that the compressed output really differs from the plain bytes.